Once the undo history has filled up and wrapped around, undoing a few steps, typing something new and then undoing again can restore text that the new edit had already discarded. Undo should stop at the oldest real entry, never at a dropped one.

Right now Undo decides it is at the oldest entry after wrapping by checking whether undoIndex equals (max + 1) % size. That holds only while max is the newest slot ever written. But push sets max to the current undoIndex, so a push after some undos pulls max back. The slot just past max then holds a forward entry that is no longer history. When Undo reaches the slot before it, the check does not stop it, and it steps into that stale entry. With size 5, pushing "0" to "6", undoing twice and pushing "x" gives "4", "3", "2" and then "6", where it should give "2" again.

Deriving the oldest slot from max cannot work, so I will keep it in its own field, min. It moves forward only when a push, after wrapping, lands on it. Undo then compares against min. The first push that wraps sets flagWrap and overwrites slot 0, so min moves on to 1 in that same step. The comment on the step counter in the editor no longer needs to blame this bug, so I will reword it. The test should replay the sequence above and expect "4", "3", "2", "2".